Several screens and services call the clients business layer for lookups it does not offer yet. The missing calls include client search by text, patient lists, courtesy candidates, the commercial view list, medical-registration data, active plans, the patient web summary, client group lookups (ConsultarClienteGruposSp and its variants, one of which adds whether a plan is in force) and a people search across clients and employees. Some callers also call ValidateClient on an instance. These callers should get the data they expect, including correctly shaped empty results, so the pages work again.

The clients business class already has a static ValidateClient, a NombreCompleto helper that builds a client's full name, and consultarInformacionPacienteEstricto. It does not have the other entry points callers ask for. Those callers want DataTables with particular column names, a list of vw_ListaClientesModCom rows, and a list of eActivePlanUser. I still need to check that eActivePlanUser has IdPlan, PlanName, PlanType and tickets in the form I assign.

For the lookups that only need identification and names, I'll write one private helper. It takes a filtered IQueryable of gim_clientes, orders by first name and then first surname, projects the four name columns, and converts the result with FuncionesGenerales.LINQToDataTable. The converter appears to produce no columns for an empty list, so the helper adds the expected columns when the table comes back with none. Callers that read columns by name will then not fail on an empty result. The courtesy and AR tables get the same fallback. consularInformacionPacienteWeb builds its columns up front, so it always returns the same shape and simply has no row when the client is unknown.

The group lookups all run the same procedure, spConsultaClienteGrupo. I don't want four copies of the ADO code, so one private method opens a SqlConnection with the data context's connection string and passes @CC trimmed and @cdgimnasio. The public names ConsultarClienteGruposSp, ConsultarClienteGruposSp2, ConsultaClienteGrupoxCC and ConsultarClienteGruposSpFiltroPrincipal each call that method. ConsultarClienteGruposSpVigente adds a Planvigente column, but only if the procedure did not already return one. For each row it sets "SI" when a plan for that client is not annulled and expires today or later, and "NO" otherwise. It uses the row's identificacion column when present and falls back to cc. GetActivePlansByClient applies the same test. It joins plans on plan code (null treated as 0) and gym, and sorts by expiry date, newest first. The test plusu_est_anulada != true also keeps rows where that flag is null.

For ValidateClient I can't add an instance method with the same signature as the static one. I'll put a static extension class next to ClientesBll instead. It forwards to the static check, so both call forms reach the same code, and static callers stay as they are.

Edge cases come next. A null filter becomes an empty string, and Contains("") matches every client, so the search lookups are capped at 100 rows. ConsultarPersonas applies that cap separately to clients and to employees. Employee names skip blank parts, the same way NombreCompleto does. The courtesy list only includes clients where cli_estado is true. The web summary reports Disentimiento as null when the client never accepted the consent online. The latest appointment ignores cancelled ones. The appointment fields are empty strings when the client has none.

Tests should check each of these:
- An unknown identification gives empty tables that still have their named columns.
- Planvigente flips between SI and NO around an expiry of today.
- Annulled plans are excluded from both the active-plan list and the Planvigente check.
- The 100-row cap holds.
- Calling ValidateClient on an instance gives the same answer as the static call.